The Ebx class definitions in the Sdk.Ebx namespace refer to the pointer type in several different ways: as Sdk.PointerRef, as global::Sdk.PointerRef, or as plain PointerRef. This makes the generated type files noisy and hard to diff. Every pointer field and property should use the same short PointerRef spelling, with no change in behaviour.

In AimAssistFrictionTwoDimensionalInputCameraControllerData, the backing field _ContextData and the ContextData property are typed as Sdk.PointerRef. The class is declared inside namespace Sdk.Ebx. The metadata attributes already use short names such as Hash and EbxFieldMeta. So the qualified pointer type is the odd one out. It looks like Sdk.PointerRef and a bare PointerRef resolve to the same type from here. Shortening the name should then change only the spelling, not the type, the field layout or the EbxFieldMeta offset 32.

I am shortening it to PointerRef everywhere, not standardising on global::Sdk.PointerRef. The short form matches how the attributes are written, and it is the cleaner end state. One case needs checking: if any namespace or using brings in a second PointerRef, such as FrostySdk.Ebx, the short name could become ambiguous or bind to the wrong type. I will run the same rewrite across the other Sdk.Ebx files, including the ones using global:: attributes, for consistency. No behaviour should change, so a clean build is the main check. A reflection test can also confirm that each ContextData property type still equals the PointerRef type used before.